The theme layer handles each WinForms control type inside one closed set of per-type painting routines in GlobalTheme. Nothing else can reuse that logic. We want per-control-kind theme renderers that can be registered and replaced, and the built-in ones should paint exactly as GlobalTheme does today. The same visuals should also reach forms hosted through the window channel. That requires the existing per-type coloring (DataGridView, Button, ToolStrip, MonthCalendar, ProgressBar and others) to be callable from elsewhere in the framework. It does not need to be part of the public API.

GlobalTheme currently holds a family of private static helpers: ApplyBackColor, ApplyDataGridView, ApplyButton, ApplyPropertyGrid, ApplyListView, ApplyToolStrip, ApplyMonthCalendar, ApplyContextMenuStrip, ApplyCheckedListBox, ApplyDomainUpDown, ApplyTabPage and ApplyProgressBar. Each one sets colors from a ThemeSettings. Examples: DataGridView gets WindowBack as its background. Buttons are switched to FlatStyle.Flat and take ButtonText. TabPage takes SelectedBack instead of ControlBack. ProgressBar's bar color is sent as a COLORREF. ApplyBackColor uses a first-match-wins chain, so text-entry controls are handled before the container rule. All of this can only be reached from inside GlobalTheme's own traversal.

I'm adding a render layer in a Theme.Render namespace. It has an IThemeRenderer keyed by a ControlKind enum, and a StandardRenderers class supplies the built-in renderer for each kind. Those renderers need the per-type painting. I could copy the bodies into the renderer lambdas, but that would leave two sources of truth for every palette rule. Subtle details such as the DataGridView header-visual-styles note or the ProgressBar alpha handling would drift. So I'm widening the helpers from private to internal and having each renderer delegate to them. Internal keeps them out of the public surface while the Render namespace in the same assembly can call them. The bodies stay as they are, so current GlobalTheme output doesn't change.

The Button case needs care. The existing doc comment says ApplyButton is called only when force is true, to avoid destroying native button appearance. That guard lives with the caller, not inside ApplyButton, so the standard Button renderer has to check force itself before delegating. MenuStrip and StatusStrip have no dedicated helper. Both derive from ToolStrip, so their renderers can reuse ApplyToolStrip. TreeView has no dedicated helper either and goes through ApplyBackColor with force passed along. I should confirm that ApplyBackColor's type chain does something sensible for a TreeView. CheckedListBox needs ApplyCheckedListBox plus owner-draw attachment. ComboBox and ListBox only attach owner-draw.

Other parts have to follow. A UiWindowChannelBootstrap wires UiThemeBridge hooks to GlobalTheme.ApplyTo, ThemeBootstrap.MarkApplied and ThemeRenderLayer. A ModernShell is enabled per assembly, and UiThemeBridge.OnFormLoaded applies it to forms from enabled assemblies. That shell is separate from these helpers but has to agree with them: it also skips everything under the default theme. I should check whether GlobalTheme's own traversal should eventually dispatch through the registry rather than calling the helpers directly. For now both paths call the same methods, so the results match.

There are edge cases. A renderer handed a control of the wrong type must do nothing, and a null Settings should fall back to the default theme. The comment on the generic Renderer in StandardRenderers states both intentions. If a caller outside GlobalTheme's traversal invokes these helpers, they don't repeat any checks GlobalTheme's traversal may make first, such as for the default theme. So I have to confirm the renderer layer applies the same gating.

Tests should pin down three things. First, each standard renderer produces the same colors as GlobalTheme for its control type: DataGridView BackgroundColor equals WindowBack, TabPage BackColor equals SelectedBack, and MenuStrip and StatusStrip get ToolStrip colors. Second, a Button is left untouched when force is false and turns flat with ButtonText when force is true. Third, handing a renderer a mismatched control changes nothing.